Changing the font family or size of selected objects in the text formatting toolbar can set an object's Font property to null whenever a font cannot be created. That breaks the object. The object should keep its current font when no new font can be built. Separately, the flash button's resource is not released on dispose, as the other toolbar buttons' resources are.

In the font-applying branch, I build newFont with CreateFont. It takes either the chosen family name or the existing font's family, either the chosen size or the existing size, and the existing style. I then hand the result straight to ddo.SetProperty("Font", newFont). CreateFont probably returns null when the family/size/style combination can't be produced, for example when a family doesn't support the current style. In that case the object's font gets overwritten with null, and later rendering or property reads will likely fail. The least invasive fix is to set the property only when newFont is non-null and leave the old font in place otherwise. That fits better than trying to pick a fallback style here, since CreateFont already owns font construction. The trans handling that follows stays as it is.

While I'm here, the dispose path releases btnBold, btnItalic and btnUnderline but not btnFlash. I'm adding a ReleaseResource(btnFlash) call beside them. A test should force CreateFont to return null and then check that the object's Font is unchanged. It should also confirm that a valid font is still applied.